Loading a DALI209Color device from a saved file restores none of its current values. The loader only accepts the CurrentValues array if it has at least 39 entries, but saveToStream writes 35, so saved state is silently discarded. Saved colour values should load back correctly.

The loader in DALI209Color reads EnabledChannels and PowerRatio, then finds the CurrentValues sub-token. It only parses the array when it holds at least 39 entries. Its own comment says saveToStream writes 35, so every file the program saves fails that check, and all current values are left as they were. The threshold is wrong. The element order is not the problem, so lowering the guard to 35 is enough. I am not changing the reads to match some 39-entry layout, because the saver defines the format.

Arrays with 35 to 38 entries now parse where before they were skipped. I still need to check that the reads inside the block go no further than index 34. An array shorter than 35 still leaves every value untouched. A failed TryParse still writes 0 into its field. I also need to look at the saver once more to confirm it writes exactly 35 entries. A test should save a device and load it back, and check that all current values match.